The greenhouse gas API takes save, delete, upload and file-delete requests from anyone, signed in or not. These calls change stored records and files. Only administrators should be able to make them, in line with the other data controllers. Callers who are not signed in, or are signed in without the Admin role, should be turned away.

Right now `GreenhouseGasController` has no authorization at class level. Each of its write actions (`Save`, `Delete`, `Upload`, `DeleteFile`) carries `[AllowAnonymous]`, so the pipeline lets any request through to `_service`. I want the whole controller limited to the Admin role. I'm putting `[Authorize(Roles = "Admin")]` on the class rather than a role-scoped attribute on each action, because that also covers any action added later. I'm making the same move on the sibling controllers (BDKHDoc, OzonInformation, KTTVDoc, LicenseKTTV, Basin).

The per-action `[AllowAnonymous]` has to go. If it stayed, it would override the class attribute and leave the actions open. I'm replacing it with plain `[Authorize]`. Web API runs both filters, so the class-level role requirement still applies and the action-level one doesn't weaken it. One edge case: the read actions at the top of the class now also fall under the Admin requirement. If public pages call them anonymously, each one needs a look to see whether it should explicitly stay open. Tests should cover three cases: an anonymous POST to api/GreenhouseGas/save returns 401, a signed-in non-admin is refused, and an admin gets through.